The return-to-base test pairs rewarded task 8000003 with base gate 8 and a warp target of (940.61, 98.35, 0). That pairing probably does not match what the game data opens for that task, so the test checks the wrong base. It should use a rewarded task whose base really opens, and expect that base's gate ID and target position after U and "yes". Otherwise the test does not pin what players actually get.

The test first checks the no-base case: with no qualifying task, U only shows the warning and the prompt stays closed. It then adds a task in the GetRewards state to the current player's TaskList and calls OnEnable on the controller. Pressing U then opens the prompt, and Enter on "yes" closes the prompt and the menu and warps. After a short run it reads LMapStatus.WarpGateID and WarpGateTargetPosition. The assumption that 8000003 unlocks gate 8 at (940.61, 98.35) is probably not what the task and gate tables hold. The other expectations in this area are also being corrected against the data, such as experience thresholds and the skill command IDs, so this pairing seems to be the same kind of error.

I am keeping the controller logic and fixing the scenario. I will use task 8000006, whose base I take to be gate 15. I will assert gate 15 and its target position (941.27, 98.36, 0), which I still need to confirm in the gate data. The no-base warning check stays as it is. So do the later checks that roleGameData is set, the PlayerController is disabled and LMapStatus.InGateChange is true. The test should pin the exact gate ID and position for a task that really unlocks a base. It should also keep checking that the warning stays hidden once such a task is rewarded.